The paired-object lookup builds class names in the SOLNOTEC.SDK.Loads namespace. The paired classes live in SOLNOTEC.SDK.Platform, so creating a paired object from a domain such as "Switch" does not resolve to the right type. Lookup by domain should find the Platform classes.

This method sits in the SOLNOTEC.SDK.Platform namespace. It takes a domain string, appends it unchanged to "SOLNOTEC.SDK.Loads.CPLLCSDKPaired", and calls Type.GetType on the result. It falls back to scanning assemblies if that returns nothing. The CPLLCSDKPaired classes are in SOLNOTEC.SDK.Platform, which is probably why the prefix is wrong: the Loads name never matches. I'll change the prefix to SOLNOTEC.SDK.Platform.CPLLCSDKPaired. I'll also fix the comment's example so it names SOLNOTEC.SDK.Platform.CPLLCSDKPairedSwitch.

I'd rather correct the literal than loosen the fallback scan to match on short names. A full-name match stays exact, and the comment already warns that spelling and case must match the class name. Another place may use the old Loads prefix, so that still needs a search. A test should check that "Switch" resolves to the paired Switch type through the first lookup. It should also check that an unknown domain or a miscased one still fails to resolve.